The cash-to-card top-up in the ATM code is hard to read. Its locals have meaningless names such as `flag`, `jobject`, `jobject2` and `obj`, so it is not obvious which object is the outgoing request, which is the order payload and which is the server's reply. Nearby methods have the same problem, with names like `stask`, `romove`, `data9`, `keywebval`, and misspellings like `retSccess`, `pionttCheck` and `arthmetic`. I want these names to say what they hold, so the server exchanges are easier to review and maintain. Behaviour must not change.

`CashToCard` builds a dynamic `JObject` with action "523". It takes a copy of `Exchange.CurrentOrder` and fills in storage_type 1, the card's transaction ID, number and log ID, a single payment with payment_type_id 1 and amount equal to `cash`, sale_total equal to `cash`, and products from `GetOrderProducts`. It attaches that copy as `data` and sends the request through `QueryServer`. The `success` field of the reply goes into a bool that the method returns. On success the method copies token, point, lucky draw, game and transaction fields from `reply.data` onto the card, and stores `sale_number` on the current order. If the order queue is empty and `Card.Game` is 0, it redirects to `CardBlance` and sends the reply to the web UI. None of that is hard to follow. The difficulty is that the request, the order payload and the reply are called `jobject`, `jobject2` and `obj`, so every line makes the reader stop and map names back to roles.

I'll rename them by role: `query` for the request, `order` for the payload, `reply` for the server response, and `success` for the result flag. `reply` matches what the sibling card-check method will use once its `stask` is renamed. It also fits the `Reply` type that `QueryServer` returns elsewhere. I'm not restructuring anything or pulling the payload building into a helper. I'm also keeping the `reply.action = "513"` assignment under `Web.StorageType == WebUI.Storage.Cash`, and the use of `Card.Game` rather than the `card` parameter, exactly as they are. Whether those are right still needs a separate look; they are outside a naming pass.

The same pass covers other files. `stask` becomes `reply`, `romove` becomes `unsentLog`, `data9` and `keywebval` become `request`, and the misspelled locals get fixed. In the raffle path I'm also dropping a `dynamic json` local that nothing reads, while keeping the `Card.CopyTo` call. A few `(long)` casts in `ProductExchange` are going too. Those casts are the one spot where the compiled comparison could shift, so I still need to confirm that `Card.Point`, `Card.Game` and `Card.LuckyDraw` compare against `rule.use_quantity` the same way without them.

The dynamic member names are the main edge case. Local variable names are still compile-checked, but property names like `.success`, `.data.token` or `.payments[0].amount` resolve only at runtime. So I must keep every member name byte-for-byte. A test should pin the outgoing payload: action "523", storage_type 1, one payment with type 1 and amount `cash`, and sale_total `cash`. It should also pin that on a successful reply the card's fields and the order's sale_number are taken from `reply.data`, and that the method returns the reply's success value. A failing reply should return false and leave the card untouched.